The traceability script hard-codes the memory bank number 0x6433 in six places. It appears once in the list returned by UsedMemoryBanks, once in the per-byte timestamp read, and four times in the record-field reads. Nothing ties these copies together, so a bank that is declared as used could drift from the bank that is actually read, and a reader cannot tell what 0x6433 means. Every place should refer to the traceability bank by one shared name, and behaviour must stay exactly the same.

Right now TraceabilityScript writes 0x6433 directly in UsedMemoryBanks and in every ReadMemoryBank call. That covers the one-byte timestamp read that chains into ReadTraceabilityProgrammerIdTail, and the four reads in the record routine for programmer id, interface id, user id and version, which all call back into ReadTraceabilityRecordField. The bank the script says it uses and the bank it reads are only the same because someone typed the same literal each time. If one copy is edited and the others are not, the script declares one bank and reads another, and nothing would flag it.

I'll replace every occurrence with ZENTEVIK_TRACEABILITY_MB. Nothing else in this file changes, so that name has to be reachable already, probably from TraceabilityScriptBase or shared code. I still need to check that it exists, that it holds 0x6433, and that it is a constant of a type that goes into a List<ushort> and into ReadMemoryBank's bank parameter without a cast. I could add a private const inside this class instead, but then the value would be defined twice across the project. That brings back the same drift problem one level up, so reusing the existing name is the better choice. I'm deliberately not touching the address arithmetic, the (byte) cast on VersionUpdateAddress plus _currentAddress, the 0x1 length, or the record addresses and lengths.

Behaviour should not change. A test should check that UsedMemoryBanks still returns a single entry equal to 0x6433. It should also check that the timestamp read and all four record-field reads ask for that same bank, at the same addresses and lengths as before. If the test compares the bank used by every read with what UsedMemoryBanks reports, it will catch any future mismatch between them directly.